The data update mode is being renamed from dAdd/dUpdate to Insert/Update. The loan rebate parameter business class still checks for dAdd when saving. It should use Insert, matching the other business classes, so the project builds and add-mode saves behave as before.

The save routine in bLoanRebatParameter creates a new dLoanRebatParameter and then checks whether UpdateMode equals DataUpdateEnum.dAdd twice. The first check creates an empty rsMain if none exists. The second calls GetRecord to reload rsMain and appends a blank row from NewRow. Nothing about this logic needs to change. The mode is simply getting a clearer name, so both comparisons should read DataUpdateEnum.Insert and everything else stays the same. I could keep dAdd as an alias for a while, but then two names for one mode would linger across the business layer. Renaming every reference keeps a single name.

Other business classes need the same treatment: bDepartmentMaster, bGuardian, bHotKey, bHoliday, bChqImage and more. Some of them also compare against dUpdate, which becomes Update. Any remaining dAdd or dUpdate references probably still need a project-wide search. A test should check that in Insert mode rsMain gains exactly one blank row after GetRecord, just as it did under dAdd.